Our client code resolves its dependencies through several different entry points: DI.Ninject, DI.NinjectDI.Instance, IoC.Instance.Kernel, NinjectKernel.Kernel, A.DI and DI.Get. This makes the container hard to reason about and hard to replace. All call sites, including ArticleSettingsController, should resolve dependencies through a single entry point.

ArticleSettingsController's constructor pulls IArticleDisplayFieldsBuilder, ArticleService and ArticleSyncService straight from DI.Ninject.Get. Sibling classes do the same job through other paths. ArticleController uses DI.Ninject, ImportArticleController uses IoC.Instance.Kernel, AttributeController uses NinjectKernel.Kernel, and some user controls use A.DI.Resolve. Every class that resolves services is tied to Ninject through whichever accessor it happened to pick. Switching or wrapping the container would mean editing each style separately.

I am routing everything through ServiceLocator.Get, and through Resolve where that was already the idiom. This is a mechanical swap, not a move to constructor injection. Constructor injection would be cleaner, but these controllers are created with parameterless constructors and often in designers, so that redesign can come later. For the swap to be safe, ServiceLocator has to return the same bindings and lifetimes as the old kernel accessors, and that still needs checking. A useful test would construct ArticleSettingsController and confirm that all three properties resolve to non-null instances.